In the shop code, two places in ShopManager pull the weapon class out of a shop item into a local variable called `Class`. One is the item list setup that checks whether everything has been bought, and the other is the level lookup for primary weapons. `Class` reads like a keyword or a type name and does not say what it holds. A similar vague local (`ff`) exists in the health bar setup. I'd like these locals to have names that say what they are, without changing behavior, so the weapon-class branching is easier to read and maintain.

In ShopManager, two spots copy `defineItem.weaponClass` into a local named `Class`. An if/else chain then compares it against 2 through 6 to choose an inventory array from `userInventory.primary`: shotgun, subMachinegun, rifle, machinegun or special. The first spot is in the item setup under the "all item buy check" comment. It stores the local as an explicit `byte` and assigns `weapons`. The second spot is in the level lookup under the `EPrimaryMelee.Primary` branch. It uses `var` and reads `.level` at `slot`. The logic is fine. The problem is only readability, since `Class` looks like a type and hides that the value is the weapon's class code.

I'm renaming the local to `weaponClass` in both spots, matching the field it comes from. I thought about switching the chains to a switch statement or a helper that maps a class code to an array. That would change structure in a change that should be a pure rename, and the two sites index differently, so I'm leaving the shape as it is. The explicit `byte` in the first site and the `var` in the second stay unchanged, so the types and comparisons are the same. Since each local is declared inside its own block, I need to check that `weaponClass` doesn't shadow or collide with any other variable in those scopes.

HealthBar gets the same treatment: the `ff` that holds the added `UIFollowTarget` becomes `followTarget`, and target is still assigned right away. No runtime behavior should change. A compile plus a quick check that the shop's bought-all flags and primary weapon levels still show correctly for each of the five classes is enough.